Several test classes each make the player own a product in their own way. Some have a private helper that sets the bundle's inventory quantity to 1, one has a Spa-only variant, and others spell out the inventory call inline. The result is the same "the player has bought this" step repeated with small differences. Tests should share a single way of saying that a product is owned. Then a change to how purchases are represented only has to be made in one place.

In this test class a private static Own(GameContext, GameProductId) looks up the product's bundle identifier in GameData and sets its quantity to 1 in InventoryStateModel. The spa tests have their own Own(ctx), hard-wired to GameProductId.Spa. The photo studio tests, the dress tests and another scene test repeat the InventoryStateModel.SetQuantity(GetProductBundleIdentifier(...), 1) call inline. These are all one operation with no shared home.

The shared helper class for tests already holds extension methods on GameContext such as Get<T> and Go. I'll add Own there as an extension taking a GameProductId, with the same body as the current private helper, so callers write context.Own(product). I prefer that to a base test class: the other helpers already sit in that class, and the call reads naturally next to context.Go(scene). The private Own here goes away, and the three call sites (the Spa tap test, the unlock-scene test, the map grey-out test) plus the NoAds ads test switch to the extension. The spa class drops its Spa-only helper and passes GameProductId.Spa explicitly. The inline calls elsewhere become ctx.Own(...). The helper file needs a using for TabTale if InventoryStateModel lives there.

Behaviour must not change. The quantity stays 1, keyed by the same bundle identifier, so the owned-products string built from inventory.HasItem here reads the same. While moving things, the album-picture test that sits among the dress tests belongs with the photo studio tests. It can move there and reuse their OpenPhotoStudio, TapButton and CentrePanel helpers, and the dress file then no longer needs System.IO. The existing tests are the check: they should pass unchanged.